Connecting to a database where the Data Dictionary tables cannot be created currently reports success, for example with a read-only file. The application then starts against tables that do not exist. Connecting should fail with the database error so that callers find out immediately.

Today `CreateMissingTables` returns void. For each table it runs a CREATE TABLE through `Execute`, then the shipped seed rows, then the null-record INSERT, and it discards every `Result`. `Execute` already turns a database error into an error result, so a failed CREATE is silently dropped and the loop continues. I want `CreateMissingTables` to return a `Result` and stop at the first failure. Seed data and the null record should run only if the preceding step succeeded. Throwing would clash with how `Execute` reports errors, so returning the `Result` fits the existing style. `ServerApplication.Connect` and any other callers need a look so they pass this result on rather than ignoring it.

The test should create a genuinely empty file under a unique temp name and open it with `Mode=ReadOnly`. The file must exist, because read-only mode probably does not create it. SQLite then sees an empty database, and the first CREATE TABLE fails. The test asserts that `Connect` is not successful.